When the attack-variation skill animation shows its value on every active card, the animation finishes as soon as the first card's effect is destroyed. The other cards' effects are still running, so the animation hands control back too early and the remaining effects overlap with whatever plays next. The animation should end only once every effect it started has been destroyed. Then the next action waits until all cards have finished showing the skill value, in both the single acting card case and the all-active-cards case.

Right now `Start` sets up either one effect on the acting card or one effect on each card whose `IsActive()` is true. Each effect's instance id is registered with `_sfxEventChecker` as `Start`. In `SfxEventCb`, every event updates the checker. The `Destroy` case then calls `ProcStop()` straight away, with no check of whether other effects are still alive. With several active cards, the first effect to be destroyed stops the animation while its siblings keep playing. The existing comment even says this, describing the first Destroy as ending the animation without waiting.

The smallest fix is a counter of running effects, `_runningSfxNum`. I reset it to zero at the top of `Start` so a reused instance does not carry over a stale count. I increment it next to each `UpdateSfxEventType(..., Start)` call in both branches. On `Destroy` I decrement it and call `ProcStop()` only when it reaches zero. I could ask `_sfxEventChecker` whether any tracked instance is still in a non-destroyed state, but I am not sure what query it offers. A plain counter is explicit and local to this class. I also update the class summary and the case comment so they describe the new behaviour.

One edge case is no active cards in the all-cards branch. The counter stays at zero, no Destroy ever arrives, and `ProcStop()` is never called. That was also true before, so I leave it unchanged, though it is probably worth a look. A duplicate Destroy for the same instance would decrement twice. That probably does not happen, but it is worth confirming. A test should use two or three active cards and check that `ProcStop` runs only after the last Destroy, not after the first. It should also check that the single-card path still stops on its one Destroy.